ToString on this multi-group value can wrongly print "<null>" for a reference type, or throw, because its null check uses the active group's value, not group 0, which is the value it prints. GetOldValue bounds its index by the wrong length. Both should check the same array they read.

ToString always formats m_Values[0], which the comment says is intended even when another group is active. The null check it relies on tests Value, which probably returns the active group's entry. For a reference type T these two can differ. If group 0 is null and the active group is not, the method calls ToString on null and throws. In the reverse case it prints "<null>" although group 0 holds a value. The fix is to make the check test m_Values[0], the same element that gets printed. Value-type behaviour is unaffected.

GetOldValue has the same kind of mismatch. It checks i against ValuesCount but reads m_OldValues. I bound it by m_OldValues.Length so the guard matches the array actually being indexed. I keep the fallback to m_OldValues[0] for out-of-range i. Tests should cover a string T where group 0 is null and another group is active, and the reverse case. They should also cover GetOldValue at the last valid index and at i equal to the array length, which should fall back to element 0.